Path-following units never jump toward the last point of their path. If the final waypoint is higher than the one before it, or sits across a same-height gap, the unit walks into the wall or falls into the gap. Jumping should work for the final step too.

When the unit reaches a waypoint, within .15 of nodeCheck, it looks at path[targetIndex + 1] and jumps if that point is higher. It also jumps if the next point is at the same height but its horizontal distance is anything other than .5, which means a gap. Both tests are guarded by (targetIndex + 1) < path.Length - 1. That bound is one tighter than indexing needs, so whenever the next point is the final one, neither test runs. The comment even says the final point is left out. That is the bug: the last step is often onto a ledge or across a gap.

The fix is to loosen the guard to (targetIndex + 1) < path.Length in both places. That is still exactly the bound that keeps the index valid, and everything else in the conditions stays as it is. I'll rewrite the comment so it says the final point is included.

A test should place the goal one step up, and separately across a same-height gap, and check that the unit jumps on its last move. It should also check that a flat final step of .5 still does not trigger a jump.